The mass-points form's post-processing step (TinPostProc.exe, which writes the .mpz database) only works when the plug-in runs inside the CAD host. When the same plug-in is loaded by a managed host, such as our test harness, the helper and its config are looked for in the wrong folder and no .mpz appears. The post processor should be found next to the plug-in under any host.

Right now both the config path and the executable path are built from My.Application.Info.DirectoryPath. Inside the CAD host there is no managed entry assembly, so this gives the plug-in's folder. Under a managed host, though, it gives the host's own folder, where TinPostProc.exe does not sit. I'll add a small shared helper that returns the folder of the SurMassPoints assembly's location and use it for both paths. The config must live in the same folder as the executable, because the post processor reads it at startup. AppDomain.BaseDirectory would go wrong in the same way as DirectoryPath, since it also follows the host.

While here, I'm looking at the start info. With UseShellExecute False, the runtime quotes the program path itself, so wrapping FileName in quotes as well is probably why the start can fail once the path changes. I'll pass appPth unquoted and keep the argument (the post file path) quoted. A test should drive the form through a managed host: load a point cloud, turn on the elevation filter, and request a .mpz output. It should then wait for the file, read it back through SurQueDbs into a TIN, check a corner vertex, and check that the filtered-out point is absent.